The SUMMARY command offers a "选中(S)" option to summarize only selected entities, but answering S does not work, so users can only summarize the whole drawing. Choosing S should let them pick entities and get an XData overview limited to those entities.

The scope prompt in the summary command passes ed.GetKeywords the keyword array { "A S", "A" }. The prompt text advertises both 全图(A) and 选中(S). However, that array holds one entry that is the literal string "A S" and a second entry "A". It probably has no standalone "S" keyword, so typing S is never matched and the selection branch cannot be reached. The fix is to list the keywords as separate entries, { "A", "S" }, so they match what the prompt shows. The loop, the status check and the branching on the result stay as they are.

A test should drive the S path end to end. It opens the sample drawing, runs SUMMARY, answers S, picks entities 201 and 202, and then cancels. It captures the rows of the "XData 总览" form and asserts that only the row "202 CADQTO_CIVIL" appears. That result probably means 201 carries no XData, so only the selected entity with data is listed and the rest of the drawing is left out.